The Cylo turret in conflict mode aims and spawns its shots from where it was the previous frame. It does this because it reads its own position before snapping to the ship's offset. Shots should come from the turret's current, offset position so they line up with the ship and its target.

Right now the update caches thisTurretXpos, thisTurretYpos and thisTurretZpos from transform.position early in the frame. Only after that does it move the turret to sit on the Cylo ship, using conflictModeCount.cyloStats for tmNum - 1 plus an offset such as 0.4f on x. Everything later that uses those cached values, probably the aim direction toward playerSource[1] and the projectile spawn point, therefore works from a position that is a frame stale. A moving ship will visibly lag its own shots.

The smallest fix is to read the three position fields again right after the offset block closes and before the target position is read. That way every branch of the offset logic is covered. I'll keep the early read in place, since code between the two points might still rely on it; that needs a look. I'll also update the comment above it to say the position is re-read later. Moving the offset logic ahead of the first read would also work, but it reorders more code for the same result. A test should move the ship between frames and check that the spawn point matches the ship position plus the offset in that same frame.